The UI code is hard to read because of redundant numeric casts and meaningless names such as num, num2 and component. The cleanup should make this code clearer without changing any behaviour, including the promotion button's sprite setup on the home screen.

The promotion handler builds the OK button's sprite from `_promotionTexture`. It uses a `Rect` that covers the whole texture and a pivot at (0.5, 0.5). The texture's `width` and `height` are ints, and each is wrapped in an explicit `(float)` cast before going into the `Rect` constructor. The constructor takes floats, and C# converts int to float implicitly. Texture sizes are small enough that the conversion is exact, so the casts add only noise. I'll drop them and leave the rect origin, size and pivot as they are. This matches the cleanup in the related UI files, where I'm renaming `num`-style locals and dropping the cast on `Const.LevelPerChapter`.

The one case to watch in that wider cleanup is division. Wherever a cast turns integer division into floating division, it has to stay. That is why the `(float)` on `curLvIndex` and `count` remains, so that `FloorToInt` and `CeilToInt` still see a fractional quotient. Here there is no division, so nothing changes. A test should check that the button sprite's rect still matches the full texture dimensions and that its pivot stays centred.